Wide consumable stacks in the inventory misbehave. Picking up a second item of a multi-cell consumable, such as a 2×1 bread, does not reliably add to the stack already on the grid when that stack is not aligned to the item's size. Using a stack of two takes more than one off it. When the last one is used, not every cell it covered is freed. Stacks should grow where they lie, lose one per use, and release all their cells at the end.

In InventoryUI, the consumable stacking search steps x by blockSize.y and y by blockSize.x. A 2×1 stack placed at row 0, column 1 (with a Ring in 0,0) is therefore never looked at as a stack origin. I'll scan every cell and accept only a cell whose item is this item and whose firstCell is its own cell, meaning the top-left cell that holds the icon. UnassignItemBlockStack has the matching fault. It walks every covered cell, and because they all share one icon, a wide stack is decremented once per cell. I'll return as soon as the first decrement happens. In the single-count branch, ptr has to move out of the loop and keep the last non-null icon, so that clearing every covered cell still returns the object to destroy.

The test should fill (0,0) with a Ring, then add bread at (0,1) and add bread again. It should assert that the icon at (0,1) shows "2" and that the Ring stays put. After one removal the text should be empty. After the second, the icon should be destroyed, (0,1) and (0,2) should be unoccupied, and no exceptions should be raised.